The Open overload of FMUSIC_Module that takes an offset, length and mode ignores all three and always loads the whole song, so callers can't load part of a file or pick a load mode. Loading a song from an embedded resource also leaves its stream open.

Today the ranged Open overload prepares a pointer, either the address of a pinned buffer or whatever the other branch sets up. It then calls FMUSIC_LoadSong(array), which takes only that pointer, so the offset, length and mode the caller passes never reach the library. The embedded-resource path already calls FMUSIC_LoadSongEx with offset 0, the stream length, the mode, IntPtr.Zero and 0. The fix is to make this overload call LoadSongEx the same way, passing the caller's offset, length and mode through. That keeps the two load paths consistent. FSOUND_GetError still runs after the load, as it does now.

In the resource path, the resource stream is never closed once the song has been read into memory. By the time LoadSongEx returns, the data has been copied, so I can close the stream right after the load and before the pinned handle is freed. A test should write a small file, open it with offset 0, length 4 and mode 0, and assert that Ptr is not IntPtr.Zero.